The scripted versions of saved filter definitions and check constraint definitions turn every double quote into two single quotes, which then get doubled again. Text such as a"b comes out corrupted. Double quotes should pass through unchanged, and only single quotes should be doubled, so the script reproduces the original text once it sits inside a single-quoted SQL literal.

The script properties call Replace("\"", "''") first and then Replace("'", "''"). Because the second call runs on the output of the first, each double quote ends up as four single quotes. This happens in the 2012 FilterDefinition script property, and in the same properties for the 2016 filter and the 2012 check constraint. Even without the second pass, mapping a double quote to quotes of another kind would be wrong. Inside a single-quoted literal, a double quote needs no escaping. It is the only-single-quote doubling that a literal requires.

The right fix is to drop the double-quote replacement altogether rather than reorder the two calls. The fix goes into all three properties, and each doc comment needs rewriting so it no longer describes the old mapping. Null or empty input still returns "". A test should check that a"b'c gives a"b''c, that x = 'a' gives x = ''a'', and that null and "" both give "".